Two faults in the to-do list control leave things worse after an error. When loading a list fails partway, for example because PROJECTNAME is missing, the task tree can stay frozen in update mode. It stops repainting, and the placeholder node never becomes visible. When saving fails partway, for example on a FILEVERSION that is not a number, the old file has already been renamed to .bak. The user is left with a half-written file. A failed load should leave a working tree, and a failed save should leave the file exactly as it was.

In ReadFromXml, the tree is put into update mode with treeTasks.BeginUpdate() right after xmlDoc.Load succeeds. The existing comment admits that EndUpdate is skipped if a later step throws. The branch that builds the root node, sets SelectedImageIndex to 4, adds it and calls tn.Expand() also ends without an EndUpdate. I will call treeTasks.EndUpdate() at the end of that branch. For the failure path, I still need to confirm that the catch further down calls EndUpdate before the placeholder is shown, and I will reword the comment to match. Otherwise an unbalanced BeginUpdate keeps the control from painting.

In WriteToXml, when DataChanged is set, the code deletes any old .bak, moves m_strFile to m_strFile + ".bak", and then streams the new document through an XmlTextWriter. If anything in between throws, the writer stays open and the original content sits only under the .bak name. I will record whether a backup was actually made, then wrap the writing in a try. The catch closes the writer. If a backup exists, it deletes the partial file and moves the .bak back into place, then rethrows so the caller still sees the error. DataChanged is cleared only after the try completes, so a failed save stays dirty. If there was no earlier file, there is nothing to restore, and only the writer is closed.

Tests should pin both behaviours. Loading a list without PROJECTNAME into a shown form should leave node 0 visible, and the engine should still open that file without throwing. Saving a list whose FILEVERSION is "seven" should throw FormatException and leave the file text byte-for-byte unchanged.